Restoring progress from a cloud snapshot can leave a player with a half-restored save. The restore first wipes everything stored locally, then reads each element out of the snapshot XML. If the snapshot is missing any element it expects, such as the nick, a daily-login field or a field on a worker, car, bonus, achievement or mail entry, the read throws partway through. The player then loses their local progress and gets only part of the cloud data. A snapshot that is incomplete in this way should be rejected before anything is wiped, so local progress stays untouched.

The restore path in GooglePlay loads the snapshot string into an XmlDocument, which already leaves local progress alone when the XML is malformed. After that it wipes local storage, sets a few fixed prefs like "pominSamouczek" and "Gre rozpoczeto", and walks the document with SelectSingleNode, using InnerText on each result. The existing comment says it plainly: a missing element makes the node null, and the throw happens after the wipe. Wiping first is deliberate, so no stale key survives. That ordering is exactly what turns one missing element into lost progress.

I do not want to wrap the whole restore in a try/catch. By the time it throws, the wipe and some writes have already happened, so catching the exception cannot bring local state back. Null-checking each read individually would scatter checks through a very long method and still leave a partly applied snapshot. The cleaner fix is a single pre-flight check right after LoadXml and before the wipe. If anything the restore will read is absent, it returns early and leaves local progress as it was.

The check has two parts. First, every top-level path the restore dereferences unconditionally must exist under /fabryka. That covers nick, spolka, the coin counters, waluta, the prestige and development levels, fani, the country and language fields, Produkowany, WybranoKraj, the bonus end dates, wybraneZadanie, the four codziennelogowanie children and plik. Second, the repeated collections matter per entry, not just per container. I can express each rule as one XPath that selects the first offending entry, for example a pracownik lacking danePracownika, KoniecBadania or Szkolenie, or a samochod lacking one of its fields. If any such node is found, the snapshot is rejected.

The awkward edge case is wybraneZadanie. It is probably allowed to be empty when no task is selected. Its child fields only matter when it carries a value, so I guard that rule with string(.) != ''. Empty collections pass naturally, because an XPath that matches nothing is fine. I have to keep the list in sync with every read further down the method, so I'll walk the whole restore body to confirm I haven't missed a path or a child name. Those names are case-sensitive, for example KoniecBadania next to SkrocenieCzasuBudowySamochodu. The comment before the reads also needs updating, since the presence is now guaranteed rather than assumed.

A test should feed in a complete snapshot and confirm it restores as before. It should then remove one required top-level element, one child of a single worker or car, and one child of a non-empty wybraneZadanie, and confirm in each case that PlayerPrefs is unchanged and no scene reload happens. It should also confirm that an empty wybraneZadanie with no children still restores.